The typed dataset for gh_barcode_produce declares four computed columns as text: producePieceRate, MachinePeopleBadpoint, MachineLeaderBadpoint and otherBadpoint. These are numeric results such as a piece rate and counts of bad points per cause. Because the dataset treats them as strings, callers must parse them before doing any arithmetic. The declared types can also disagree with what the database query returns. The typed row should expose these four values as decimals, like the neighbouring gbr_n_badpoint_* columns, so reports and calculations can use them directly without conversion.

Right now the gh_barcode_produce table class builds producePieceRate, MachinePeopleBadpoint, MachineLeaderBadpoint and otherBadpoint as DataColumns of typeof(string). The row class has matching string properties whose getters cast this[...Column] to string. The gbr_n_badpoint_01 through gbr_n_badpoint_34 columns next to them are already typeof(decimal). So the one group of computed aggregates is typed inconsistently with the raw counts it is probably derived from. A string column also means any code that sums or compares these values has to parse text, and a value in the dataset with a different runtime type hits the InvalidCastException path in the getter.

The cause is the schema definition, not the query. These columns are named aliases rather than prefixed table fields, which suggests they come from expressions in the select. The dataset designer likely left them at its default string type. The fix is to declare them as decimal in both places this file defines them: the DataColumn constructor in the table's InitClass, and the typed property and its cast in the row class. The two must agree. If the column were decimal but the getter still cast to string, the getter would throw at runtime.

I am fixing the declared types rather than converting in each caller, such as calling decimal.Parse on the string property wherever it is used. Parsing everywhere spreads culture-sensitive conversions around the codebase and hides the real type. The rest of the dataset already uses decimal for numeric counts, so matching that keeps the model consistent. The same correction probably applies to other datasets in this project: numeric aggregates like ProduceFan, MaterialNeedNum, gad_t_numFan, gad_t_numMeter and NeedCashMoney are typed as string there. In another dataset some money and meter columns are typed as DateTime. One dataset goes the other way and makes gmid_n_qualitylevel a string, since a quality level looks like a grade rather than a number.

Nulls are the main edge case. The getters keep their existing try/catch, which turns an InvalidCastException into a StrongTypingException with the DBNull message. With decimal, reading a null value still throws. Callers need to keep using the Is...Null checks, which probably exist for these columns and should be confirmed. Setters will now take decimals.

Changing the property type from string to decimal breaks source compatibility. Every consumer that assigns these properties to a string, concatenates them, or compares them with text will fail to compile or behave differently. I need to search the project for uses of producePieceRate and the three badpoint properties and adjust them, for example by adding formatting at display time. The .xsd schema behind this dataset probably has to change as well, so that regenerating it does not bring back the string types. Grids or reports bound to these columns may also need a number format.

A test should fill the gh_barcode_produce table from its query, or from a hand-built row with decimal values. It should check that each of the four columns has DataType decimal and that the typed properties return the expected decimal values. It should also check that a DBNull value makes the property throw StrongTypingException, while the matching null check returns true.